ImageLib still anchors its resource loading on ElanResourceLibrary.ResourceLib. The resource library is being renamed to the Brivelor namespace, so image lookups need to resolve against the renamed assembly. Otherwise the project stops building, or images come from the wrong place.

ImageLib.GetObj locks on cLock. If no instance exists, it creates the single instance from the assembly that holds the resource library's anchor type, via Assembly.GetAssembly(typeof(ElanResourceLibrary.ResourceLib)). Then it returns the requested object. The anchor type now lives in the BrivelorResourceLibrary namespace. The old reference will no longer resolve, so both the typeof expression and the summary comment that names it must point at BrivelorResourceLibrary.ResourceLib. I am keeping the same pattern of an empty marker class that is used only to find its assembly. The lazy creation under the lock stays as it is, and the only thing that changes is which type identifies the assembly.

The new ResourceLib's doc comment says StringLib also loads from that assembly. StringLib probably has the same typeof reference and needs the same edit, so I should search the whole project for any remaining ElanResourceLibrary uses. The embedded resource names may also carry the old namespace as a prefix, and that still needs a look. A test should pin down that GetObj returns a known image by name from the renamed assembly.